The DemandeContact dialog refers to the language string table through a bare `LANGMESSAGES`. That name is apparently no longer reachable unqualified from this class, so the warning messages shown when launching fails, or in the else-branch, don't resolve. The dialog should build again and still show the localized "Install.7", "Install.8" and "Avertissement" texts.

Two paths in DemandeContact call `MsgBox` with strings from `LANGMESSAGES.GetStringByNumber`. The first is the Catch after `Process.Start(largs)` fails, which shows "Install.7". The second is the Else branch after the `Formulaire` path, which shows "Install.8". Both use "Avertissement" as the title. The table probably now lives as a member of `Main` rather than being visible unqualified, so these references break. I'll qualify both as `Main.LANGMESSAGES`. That matches how the owner is presumably meant to be addressed, and it avoids adding an import or a local alias that would hide where the strings come from.

The message keys, the `MsgBoxStyle.Information + OkOnly` style and the DialogResult handling stay exactly as they are, so behaviour doesn't change. Other forms that use the bare name probably need the same treatment, and that still needs a look across the project. A quick check is to force the start failure and hit the else path, then confirm each box shows the localized text and title.